The ELVATIA settings form no longer fits the updated add-on base form: its constructor, the form-setup hook and the browser event type names it uses do not match what the base class now expects, so the form cannot be built or opened through the add-on. It should build again, open straight onto the single settings record "1" with the red-light types matrix ready, and keep focusing field "3" after Add and Find.

Today the constructor calls MyBase.New(Form, False). The meaning of that False flag is unclear, and the reworked base wants the add-on instance and the form instead. HandleBrowserEvent still switches on bet_ADD and bet_FIND, which the base enum now names betAdd and betFind. The form also never overrides SetItems or HandleItemEvent. Under the new base these probably have to be implemented, which is also what the reworked cards-report and query forms do. So I pass SBOAddOn and Form to the base constructor, rename the two cases, and move the setup into SetItems. There I take mRedLights from the item "mRedLights" and call BrowseToRecord("1"), because the settings live in one record and the user should never have to look for it. Any failure goes back through strError with a False result, the same as in the other forms.

I leave HandleItemEvent empty on purpose. The SAP client saves the header and its matrix lines itself, and the data events already reload the settings, so writing the record by hand would only duplicate what the client does. The risky case is a company where record "1" does not exist yet. BrowseToRecord would then throw, and SetItems would report the error instead of crashing, but that is still worth checking. A test should open the form and confirm it shows record "1", that the matrix can be used, and that switching to Add or Find mode leaves focus on "3".